The check-state enum is compared against under several names that all mean "checked". This validation code uses `True`, the logging serializer uses `Yes`, and the data-log dialog handlers use `Checked` and `Unchecked`. A reader cannot tell whether these are one state or different states, and a new comparison can easily pick a name that means something slightly different. I want every place that tests or sets a check state to use one canonical checked/unchecked spelling. Behaviour must not change: validation, dialog loading and serialized logging options should give the same results for existing projects.

In this validation code the batch and real-time CSV checks each work out two flags: whether the file name comes from a device value, and whether device data is added to the file name. Each is a comparison of a `ChannelDataCDC` property against `eCheckState.True`. Each path then validates `topDeviceAddress` with the "WORD_RW" filter, but only when its store-file-path check state also equals `eCheckState.True`. Further down, the project-script loop runs over 16 entries of `MultipleProjectScriptCDC` and validates trigger conditions only for scripts whose `CheckUseProjectScript` is `True`. The sound settings validate the volume device with "WORD_R_RW" when `IsChangeVolumeLevel` is `True`, and the mute device with "BIT_R_RW" when `IsEnableMute` is `True`.

The problem is naming, not logic. Other code compares the same kind of value against `eCheckState.Yes`, for example in the serializer that sets `LoggingOption` bits and per-channel `clearLogData` bits. The dialog handlers use `eCheckState.Checked` and assign `eCheckState.Unchecked`. These are probably aliases for the same underlying values in the enum, but nothing at the call site says so. I want one spelling everywhere, so I'm moving every comparison and assignment to `E_CHECKED` and `E_UNCHECKED`.

I'm not keeping `True` as the canonical name, even though it would mean fewer edits in this file. `True` and `Yes` read like booleans and invite confusion with `bool` logic. `Checked` collides visually with the WinForms `CheckBox.Checked` property that the dialog handlers assign on the very next line. An explicit prefixed name makes it obvious that we are comparing an enum state. Renaming only the call sites and leaving the enum's aliases alone would not stop new code from reaching for them again. Whether to remove or obsolete the old members in the enum definition still needs a look. The deciding factor is whether anything serializes by member name rather than by integer value.

The edge case that worries me is the numeric value. Before I rely on the rename being behaviour-neutral, I need to confirm in the enum definition that `E_CHECKED` has the same underlying value as `True`, `Yes` and `Checked`, and that `E_UNCHECKED` matches `Unchecked`. Stored projects hold these states, and the serializer writes bits derived from them. If `E_CHECKED` were a different value, every "is checked" test here would silently become false. That would skip the CSV path, project-script and sound-setting validation, and clear `LoggingOption` bits 1 to 3. I should also look for any comparison against a third state, such as an indeterminate one, since code like `!= True` is not equivalent to `== E_UNCHECKED`.

The rename has to cover every user of the enum, not just this file. That includes the logging serializer, both dialog event handlers (load and save), and whatever other places use the old names. Any ternary that maps a checkbox to the enum must produce `E_CHECKED` or `E_UNCHECKED` consistently. Otherwise a value written by the dialog may not match what the validator compares against. A project-wide search for each old member name is the way to be sure none remain.

Tests should pin the behaviour that the names hide. With `StoreFilePathOfCsvFileForBatchCheckState` set to checked and an invalid device address, batch validation must fail. With it unchecked, the address must be ignored, and the same holds for the real-time path. A checked `CheckUseProjectScript` with a bad trigger condition must fail validation. So must a checked `IsChangeVolumeLevel` or `IsEnableMute` with an invalid device. A round trip through the dialog handler and the logging serializer should produce the same `LoggingOption` and `clearLogData` bits for a project saved before the rename.